Several timing tests in JobTests repeat the same pattern by hand. Each one notes Time.time, calls RunUntil with a condition, then checks the elapsed time against a range. The snapshot variables (start, typedAt, drinkAt) clutter the tests and invite mistakes, such as reusing a stale start value or asserting against the wrong baseline. The wait helper should report how much game time passed while it waited, so each timing assertion is a single expression around the wait. The measured ranges and the test behaviour should stay the same.

RunUntil currently takes a Func<bool> and steps Engine.Frame() until the condition holds or 2000 frames have gone by. It returns nothing. Any test that needs to know how long the wait took therefore takes Time.time itself beforehand and subtracts afterwards. I can see this in the tutorial-to-panic-bar wait (typedAt, 3.95–4.1), the first feedback pop-up (start, 4.75–4.85), the first catapult shot (1.49–1.53), the two warrior spawns (2.98–3.06, then 1.98–2.06 after UpdateSoldierTask(1)), and the villager drinking pause (drinkAt, 0.98–1.06).

The warrior test shows the risk most clearly. It reassigns start partway through, so its correctness depends on the reassignment sitting exactly before the second wait. Having RunUntil return the float difference between Time.time at entry and at exit puts the measurement where the waiting happens. The baseline can no longer drift from the wait it is supposed to time.

I could instead add a separate helper, something like a TimeUntil function next to RunUntil. That would mean two near-identical loops. Returning the elapsed time from the existing helper is cheaper, because callers that don't care can ignore the return value. The calls in the villager test that check absolute Time.time, and the wait for the tut text ending in "King Harlaus", keep working unchanged.

The measurement is exactly what the old code computed. The snapshot is taken immediately before the loop, and the difference is taken immediately after it, with no frames in between. For that reason the existing ranges stay as they are. If the 2000-frame cap is hit, the returned value is simply the time elapsed up to the cap. That value falls outside the expected ranges, so the assertion fails instead of passing silently, just as before.

In the feedback pop-up test the lambda also writes to the captured before variable while it waits. It can stay inline inside Assert.InRange, because closure capture is unchanged. Only start goes away there, and before still has to be declared. In the villager test, drinkAt disappears, but x must still be captured before the wait because the test later asserts that the position has not changed.

Nothing outside this test class calls RunUntil as far as I know, since it is private static. So widening the return type from void to float touches only these call sites. The tests themselves remain the specification: after this refactor each timing assertion should pass with exactly the same bounds. That confirms the returned duration matches the old manual subtraction.